On a balance whose function table has no filter value, clicking "User Setting" shows the refusal message, but the User radio button stays selected anyway. The buttons should go back to the state the form showed before the click, so the screen never claims a filter setting the balance does not have.

Flt_Change reads the filter value from DataTable1 at row TABLE_ROW_INFO, column TABLE_FNC_SET. When that value is not "0" or "1", it reports Error_code.Flt if the chosen button is RadioButton2_User, then exits. On that path it never touches the buttons. A RadioButton checks itself on click, so the refused choice stays checked. The doc comment says the table "keeps Standard", but the code does nothing to make that true.

Rather than setting RadioButton1_Standard.Checked myself, I call Flt_Show just before the early exit. Flt_Show already decides how the buttons look for the current table, so the refused path and the normal display agree. This also covers a click on Standard with no filter value. I still need to check whether Flt_Show changing Checked can fire a handler that runs Flt_Change again. I'll update the doc comment to match. A test on a no-filter balance should click User and check that the only message is "For this balance, 'User Setting' cannot be selected." It should also check that the buttons show what Flt_Show shows, probably with Standard checked and User unchecked.